The ticket list form that refreshes a single row after a ticket is updated still uses the old names for the shared form state. That state includes the current list type, the SQL pieces for the select, from and join parts at all three fallback levels, the connection helper, and the open and closed column tables. The sibling list forms have already moved to the internal member names, and this form needs to follow so it builds against the shared code. Refreshing a row must keep its current behaviour for both open and closed lists.

This method updates one row of the ticket grid in place. It runs only when the updated ticket matches the one on display, or when nothing is on display (year and number both zero). It branches on the current list type and calls the matching CaricaStringheSQL routine. It then builds three statements, a main one and two fallbacks, each from select, from, join and where pieces. It opens a connection through the LogiXSP helper and reads a fixed prefix of identity columns. After that it walks the shown columns of TabellaChiamateAperte or TabellaChiamateChiuse through ColonnaPerOrdine. Finally it calls AggiungiOModificaRigaTabellaChiamata with True for open lists and False for closed ones.

The sibling forms now refer to the shared members with an `_internal` suffix: TipoElencoCorrente_internal, StringaQuerySQL_internal and its from and join counterparts, LogiXSP_internal, and the column tables. This form still uses the bare names. They probably no longer resolve, or they now point at a wrapper rather than the field that the CaricaStringheSQL routines fill. I want every one of these references to use the same member the loaders write to. Otherwise the concatenation would read stale or empty strings.

I could bring the old names back as thin aliases. That would leave two spellings for the same state and would not match how the other forms are written. Renaming the references in this method keeps it consistent with the rest and adds nothing new. The change is purely mechanical. The logic and order stay as they are: the loader call still comes before the concatenation, and the True/False argument still follows the same Select Case.

The WHERE strings need care. Here StringaWhereSQL and the two fallback WHERE strings are probably built inside this method, in the Select Case branches, and not kept as shared fields, so I plan to leave them unchanged. In the count query of a sibling form, though, the WHERE field is renamed. So I still need to check whether each WHERE name in this method is a local or the shared field before I decide. Mixing the two would silently drop the WHERE filter.

The column walk is the most fragile part. The SELECT that the loader builds lists only the shown columns, in display order. The reader advances one ordinal for each shown column, except the identity and DEPRECATO columns, which consume no result column. If the loop read a different table object from the one the loader used, the ordinals would shift. Values would land in the wrong fields, or a typed getter would throw InvalidCastException. So all four uses in each loop must switch together: the bounds, the Nothing check, SwMostraColonna and IndiceColonna. The TipoElencoCorrente reference has to change in all three places where it appears, including the final branch that picks open or closed.

For testing, I would refresh a row in an open list and in a closed list and check that every shown cell matches a full reload. I would do this with some columns hidden and reordered, to confirm the ordinals still line up. I would also cover the case where no ticket is on display (both values zero), and a case where the main query fails and a fallback level supplies the row. A build of the whole solution should then show no remaining references to the old names in this form.